In the equipment detail preview, showing a character permanently changes the shared head model's name. The face code gets written into it and the "%s" marker is lost. After that, previewing another face or character loads the head from the first face instead of the right one. The head name should be worked out for each load and the shared model left untouched.

Today the loading routine picks headModel from headModelToReplace or cachedCharaModel.head. It then assigns the result of SetFaceType back into headModel.model. That object is shared, so the "%s" marker in the stored name is gone after the first call. Every later call runs SetFaceType on a name that is already resolved, and the old face sticks. My fix is to keep the resolved name in a local variable, headModelName, and use it everywhere the load needs the head. That covers the empty-name check that skips the part, the LoadCommand, and the ContainsKey lookup and fetch in the resources dictionary. All three have to agree, or the head resource stays null. I could copy the model object before mutating it, but a local string is simpler and makes the name a derived value.

The face-swap code in the equipment-change menu still runs Replace(old_face, face) on head.model. Its comment should say that names holding "%s" now get their face when the preview loads. Body and weapon lookups are unchanged. A test should load the preview twice with different faces on the same cached model. It should check that the second load asks for the second face's head and that head.model still contains "%s".